The counter product control does not build. UpdateStatusIcons compares Product.Status against ProductStatus members spelled DAMAGE, LOST, UNKNOWN and STOLEN, and ProductStatus does not define those names. The file also imports namespaces it does not use. The control should compile again and still show exactly one icon that matches the product's status: damaged, lost, OK, unknown or stolen.

UpdateStatusIcons sets each of the five pictures (picDamage, picLost, picOK, picUnknown, picStolen) visible only when Product.Status equals the matching ProductStatus value. OK already matches the enum. The other four use upper-case names that ProductStatus does not define, so the file fails to compile. Nearby code that sets status on tap uses Damaged, Lost, Unknown, OK and Stolen, and the parser now falls back to ProductStatus.Unknown instead of U. I will point the comparisons at those names and keep each picture tied to its own status. I will not add aliases to the enum, because the other callers already agree on the Pascal-case names. Several using directives (StaticData, WMDeviceSpecificAbstraction, the WMVehicleInventoryService messages, Finance) are unused, so I will drop them. I still need to confirm nothing else in the file relies on them.

A test should set each of the five statuses and check that exactly one icon is visible. It should also check that Unknown lights picUnknown, since that is the parser's default.